The XML documentation comments on the internal snapping and camera code (the mouse-drag tracker and its neighbours) do not match how the rest of the codebase is documented. Their cref references, such as the one to GetState, are fragile and may not resolve. I want these members left without XML doc summaries, keeping at most a short plain comment where it adds something, and with no change in behaviour.

MouseStateTracker is internal. It still carries /// summary blocks on the class, on InputSource, on HandleInput, and on the private Drag and Orbit methods. Several use see cref or paramref. The class summary points at GetState and the HandleInput summary at ToolBase.MouseDownInput. If either reference stops resolving, the compiler probably emits documentation warnings. These are also internal members, so no generated documentation needs them. The same sweep runs through the related files: the tile-grid fitting, the viewpoint tour controller, RoomObject and Object3D. The whole area should end up consistent rather than having this one file stand out.

I am not deleting every note blindly. Drag's summary says that dx and dy are pixel offsets, which is not obvious from the signature. I keep that as a plain // comment without the paramref markup. Orbit's parameter names, pan, tilt and scale, explain themselves well enough that its summary can go. Nothing executable changes in this file. RadiansPerPixel, the drag state and the HandleInput logic all stay as they are. So the test that matters is that the project still builds and the existing tests of camera dragging pass unchanged. With the cref-bearing summaries gone, the build should also produce no documentation warnings from this file.